The toolbar item enum only has generic entries like SubItem. The items on the mining (decision tree) frame, 014, and on the analysis tool bar, 008, have no identifiers of their own. Each of these buttons should be identifiable on its own, so toolbar handling can address it directly.

Today the enum in the UIViewModels namespace ends with SubItem, which marks an item nested under another toolbar item rather than a named tool. The buttons on the mining frame, such as labeling, measurements, tracking, reports and feature selection, are probably not distinguishable from one another. The same probably holds for the analysis tool bar's popup container, overlay and boundary toggles, gating and measurement-clearing actions. I am appending two groups of members after SubItem, each with a short comment giving its frame number. The analysis-bar members get an MM_ prefix so they cannot collide with similar names elsewhere. The reason for Classification_CyriRex's odd name is unclear. I keep it as is.

Appending keeps the numeric values of existing members unchanged. That matters if any value is persisted or compared numerically, though that still needs checking. The view models or XAML that build these toolbars probably need matching changes to use the new members. A test should confirm that existing members keep their values and that each new toolbar button resolves to its own member.